The row type used by ProjectionBuilder now exposes a row's values and its 2D objects as read-only properties rather than methods, so the projection-building code no longer compiles against it. ProjectionBuilder needs to read a row's values and 2D objects the new way in all four projection branches (front, right, top, bottom). Which outlines end up in which edge list must not change: filtered outlines still win, the fallback still uses every non-null 2D object, and the visible flag still decides the target list. Nothing about the generated projections should change.

Each of the four branches in ProjectionBuilder has the same shape. It starts with an empty list of outlines. If the matching source outlines exist (frontOutlines, frontOutlinesAlt, topOutlines, topOutlinesAlt), it runs FilterOutlines with the row's values and the matching projection (FrontProjection, RightProjection, TopProjection, BottomProjection). If that returns anything, each filtered outline goes into one list as an OutlinePair paired with the row's values. If not, it walks every 2D object of the row, skips nulls, and puts each one in one of two lists depending on visible. The front branch uses FrontEdgeFilters or TopEdgeFilters, the right branch uses FrontEdgeBuffer or TopEdgeBuffer, the top branch uses RightEdgeFilters or BottomEdgeFilters, and the bottom branch uses RightEdgeBuffer or BottomEdgeBuffer.

Every read of row data here goes through row.Values() and row.Objects2D(). The row type now exposes both as properties with the same names, so every call site with parentheses breaks. I only need to drop the call syntax and read the properties. FilterOutlines, OutlinePair and the list routing stay exactly as they are.

I could have added back method overloads or extension methods named Values() and Objects2D() that forward to the properties. That would leave this file untouched. But it keeps two ways of reading the same data, and a method and a property with the same name on one type do not even compile, so it would have to be an extension, which sits beside the real member without hiding it. Updating the callers directly is cleaner and easy to check by eye, since every change is the same substitution.

The main thing I want to confirm in the row type is what the Values property returns. If Values() used to build a fresh collection on every call, each OutlinePair got its own copy. If the property hands back one shared instance, every pair from the same row now holds the same reference. That only matters if something later changes a pair's values in place, so I should check how OutlinePair and the code that reads these lists use them. The same question applies to Objects2D. Iterating it while nothing changes the row should be fine, but if the property is lazy or recomputed, the loop still reads it only once per branch, which is no worse than before. Null entries in Objects2D are still skipped, and the "filtered != null && filtered.Count > 0" check is unchanged, so an empty filter result still falls back to the row's own objects.

Other callers of Values() and Objects2D() elsewhere in the project probably need the same update, and the compiler will list them. I should search the partial class ProjectionBuilder's other parts as well, since this file is only one piece of it.

A test should pin down that the routing is unchanged, in each of the four branches. When the filter returns outlines, only those outlines appear, in the first list of the branch, each paired with the row's values. When the filter returns nothing, or the source outlines are null, every non-null 2D object appears: in the first list when visible is true, and in the second list when it is false. Null objects never appear. If Values now returns a shared instance, I would also add a test that pairs from one row have equal values, and that building projections does not change the row's data.